Object snapping misbehaves in several ways. Snap-point collection can break when the point-gathering step returns the caller's own array. Whether a pick counts as "on" a line depends on the line's length, so long lines become almost impossible to hit. Segments crossing negative coordinates are wrongly rejected. Line–line intersections drift for drawings far from the origin. The selection tolerance should behave as a plain distance in drawing units, segment checks should work in every quadrant, and intersections should stay accurate at large coordinates, so that snapping feels consistent across real drawings.

The two overrule entry points iterate directly over what GetSnapPoints returns and append each item to snapPoints. The existing comment already warns that GetSnapPoints may hand back the snapPoints array itself, already filled by the base call. In that case the loop enumerates the collection it is adding to, which will probably throw or at best duplicate every point. In the plain entry point I check ReferenceEquals against snapPoints and return eOk straight away, because the points are already in place. Otherwise I iterate over a ToList() snapshot. The insertion-matrix variant has to transform every point, so an early return is wrong there. I snapshot with ToList() so the enumeration is stable, but what ends up in the array when the returned collection is snapPoints itself still needs a look.

IsOnLine computes r = x*Dy - y*Dx and compares it directly against SelectionTolerance. That cross product is the perpendicular distance multiplied by the line length, so the effective tolerance shrinks as lines get longer. On a 10-unit line the acceptance band is 0.01; on a 1000-unit line it is tiny. The summary comment on SelectionTolerance even admits it is "used in two different senses". The fix is to divide r by the length sqrt(Dx²+Dy²). Then the one constant means one thing, a distance in drawing units, in both IsOnLine and IsOnSegment. I am not scaling the constant per call site instead. That would keep the double meaning and still depend on length. For a degenerate line of zero length, Dx and Dy are zero, r is already zero, and I skip the division to avoid NaN. The pick is then accepted by IsOnLine, and the coordinate-bounds step in IsOnSegment is what confines it to a box around the point.

IsOnSegment picks its range by comparing Math.Abs of the endpoint coordinates. For a segment from x = -10 to x = 5, |-10| > |5|, so the code picks end..start. By the existing comment that is the 5..-10 ordering, an empty interval, so every point is rejected. The same holds independently for Y. The intent is clearly min..max, so I compare the signed values: start..end when startPoint.x <= endPoint.x, end..start otherwise, and the same for y. The tolerance widening on each side stays as it is.

The intersection helper casts every input to float PointF before solving. Float has about seven significant digits, so drawings with coordinates in the hundreds of thousands lose most of their fractional precision before the solve even starts. Switching IntersLineLineInternal to double would be a larger change to that routine. Instead I subtract p1's x and y from every point before the cast, so the solver works near the origin. Then I add the offset back to intersection, closeP1 and closeP2 in double. Z is still dropped and the outputs still get Z = 0. When the lines are parallel and the solver yields NaN, adding the offset keeps NaN, so callers that check for it are unaffected.

I also update the comments: SelectionTolerance becomes a single distance meaning, the worked example in IsOnLine uses normalized values, and the IsOnSegment and intersection comments now describe the signed bounds and the origin shift.

Tests should pin down several cases. Points at 0.05 and 0.2 off a horizontal 10-unit line should be accepted and rejected. The same offsets on a 1000-unit line should give the same result. A segment spanning negative to positive X, and separately Y, should accept its midpoint. A zero-length segment should accept only nearby picks. Two lines crossing near (1e6, 1e6) should give the exact intersection. Parallel lines should still give NaN. The snap entry point should finish without an enumeration error when GetSnapPoints returns snapPoints itself.